The dialog prompts in the account profiling view are built with a confusing set of parameters: the heading is passed as "message", the body text as "description", and the buttons are called "negative" and "positive". Every call also has to pass an unused callback and data argument as null. This naming does not match how the dialog actually looks, with a title, a body message, a close button and a primary button. That makes the prompts easy to misconfigure. The comment, info-pane and cancel-without-saving prompts should keep the same text and buttons they show today while using the clearer title, message, close and primary terms.

Today this view builds three prompts with UserPromptInfo. The leave-comment prompt and the info-pane editor also set CustomContent; the cancel-without-saving confirmation does not. Each call passes message, description, negativeButtonText and positiveButtonText, plus onNegativeButtonClicked and data as null. These names suggest semantics that don't hold. The "message" is really a heading, and the "negative/positive" pair is really a dismiss button and a main action. The two trailing nulls are noise at every call site. Since UserPromptInfo is being reshaped elsewhere around title, message, closeButtonText and primaryButtonText, this file has to follow.

The mapping is mechanical but I need to keep the meaning. The old message becomes title, description becomes message, the negative button becomes the close button, and the positive button becomes the primary one. So LeaveCommentMessage and CancelWithoutSavingMessage move to title, and ChangesLostMessage moves to message. Cancel and GoBack go to closeButtonText. Submit, Save and Continue go to primaryButtonText. The info-pane dialog had both strings empty, so it now passes an empty title and an empty message. I drop the null callback and data arguments rather than keep them, because nothing here used them. If the new type still offers equivalents with defaults, that's fine, but I should confirm it.

The dialog result handling after ShowDialogAsync stays in place. I still need to check that the result value for the primary button matches what the old positive button returned, or the submit, save and continue branches could silently stop firing. A test should cover each prompt: the title and message text, the close and primary labels, and that pressing primary still triggers submit, save or continue.